In AreaEffectIndicator, the fade-in and fade-out coroutines each declare a local color with the same name as the areaEffectColor field. That makes the alpha math hard to read and easy to get wrong. Rename the local so each name has one meaning, with the fade behaviour unchanged.

Both coroutines copy the field into a local also called areaEffectColor, then set the local's alpha from this.areaEffectColor.a on each frame. The code is correct only because the field is reached through "this." and the local is not. Anyone editing these loops could drop a "this." or add one and quietly write to the wrong thing, for example scaling the field's alpha on every frame so it compounds. Renaming the local to fadeColor removes the shadowing. The stored color stays the base reference, and the copy is clearly the working value sent to areaEffectRenderer.material.color.

An alternative is to drop the local entirely and write alpha straight into the material color. But Color is a struct, so a local copy is still needed, and reading the material back would mix up the source of truth. The fade-in (alpha times base alpha) and fade-out ((1 - alpha) times base alpha) math, along with isActive and renderer.enabled, stay exactly as they are.